The roll-up of amounts up the chart of accounts mishandles summary accounts (codes shorter than 8 digits) that also take postings directly. The title row of such an account leaves out its own movement rows, because every row with the same code is skipped. Those movement rows are also treated as summary rows and get their amounts replaced by a roll-up. The result is wrong totals on the report. The title row of a short account should include its own movement rows plus everything beneath it, and movement rows should keep the amounts they were posted with.

Today `sumaranterioresreal` walks `MiTablaDoc` and, for any row whose `Nivel` is below 8, adds up the debits and credits of every other row whose `CUENTA` starts with that row's code. "Other" means any row with a different code, so every row sharing the code is excluded. Movement rows for a short account have the same code as its title row, so they never reach the title total. On top of that, the level test looks only at `Nivel` and not at `NATURALEZA`. A movement row of a short account therefore enters the same branch and gets its own figures overwritten with a prefix sum. The same pattern is repeated in the block that works on `MiTablaDoc1`.

The cause is that "same code" stands in for "same row", and level stands in for "this is a summary row". I plan to make both tests explicit. The roll-up branch for short accounts should run only when the row's `NATURALEZA` is "ATITULO". Inside the loop, the exclusion should skip a candidate only when it has the same code and is itself a title row. A same-code movement row is then counted. Movement rows fall outside the branch and keep their values. One alternative is to seed the total with the row's own figures, as one of the related roll-ups does. That would not work here: a title row holds no postings of its own, and its movement rows are separate rows. The 8-digit "ATITULO" branch already sums only its own movement rows, and I leave it alone.

Order still matters. The existing comment relies on rows being sorted by code, so that "1105" still holds its raw value when "11" reads it, which avoids double counting. With movement rows now left untouched, they never turn into sums. The title rows of deeper short accounts come later and still read as raw. I want to confirm that an unprocessed title row really holds 0 at that point, and that a same-code title row sorting after its movement rows does not matter. The check compares against the exact text "ATITULO", so I should check how the column is filled for spacing or case.

Both copies in this file need the change, together with the doc comment and the example comment. Sibling forms carry the same logic and should move in step. A test should use title "11", a movement row "11" with D 50, title "1105", and movement "1105" with D 100. It should pin down that title "11" ends at 150, the "11" movement row stays at 50, and title "1105" ends at 100.